UserData.Deserialize quietly swallows every exception. A truncated or malformed stream gives back a half-filled profile with no error, so callers never learn that the read failed. A failed read should reach the caller instead of producing a partial user.

Right now Deserialize wraps the whole read in a try with an empty catch. The collections are reset first, and then any failure partway through leaves later fields at defaults or as empty collections. The documentation on the constructor and on Deserialize even advertises this. A nested reader that has no catch of its own documents that its exception gets swallowed inside UserData. I want the catch to rethrow, keeping the original stack. I'll update the doc comments on the constructor, on Deserialize, on the collection-reset note and in that nested reader so they say a failure is passed on.

This breaks the library test that builds a blank user from an empty ByteStream and relies on defaults. With rethrowing, that constructor throws. The test should instead create an uninitialized UserData via RuntimeHelpers.GetUninitializedObject. It then has to set the dictionaries and lists it touches itself, because no constructor runs. The round-trip assertions stay as they are. It would also be worth a test asserting that a short stream now throws. Other callers that constructed UserData from possibly short streams probably need a look.